The Android widget needs to send a controller packet addressed to a key by its serial number, with a flag saying whether the key uses the 485 protocol, and without a password. Today the widget passes that flag under a misleading TCP name, and there is no clear constructor for this case.

Right now a packet can be built in two ways. One constructor takes host, port, password, recipient id, a protocol485 flag and a protocol485 recipient. The other takes only host and port. The widget has a key's serial number and its IsProtocol485 value, but no password. It currently names that flag isTCP, which hides what the value means. I could have the widget call the password overload with an empty password and pass the serial number twice. That would set Password to a made-up value, and every caller would have to repeat the serial number. I'd rather add a base overload that chains to the host/port constructor and sets Recipient, Protocol485 and Protocol485Recipient from the serial number, so Password keeps whatever the host/port constructor leaves.

The generic ControllerPacket<T> needs a matching overload that also assigns Data. The widget call has to switch to the isProtocol485 argument name, and any other callers probably need a check too. One edge case: Protocol485Recipient is filled in even when isProtocol485 is false. I expect that to be harmless if senders only read it when Protocol485 is set, but that needs a look. A test should check that Recipient, Protocol485Recipient, Protocol485, Data, HostName and Port come out as given, for both values of the flag.